putqcon accepts a qcsubk array that is shorter than qcsubi, qcsubj and qcval, in both its overloads. Its null case is rejected, but its length is never checked against the term count. A short qcsubk should be refused with an ArrayLengthException, the same way the other list arguments are, before any data reaches the task.

Both putqcon overloads take the number of quadratic constraint terms, numqcnz, from qcsubi, qcsubj and qcval, and reject those arrays when they are null or shorter than that count. qcsubk gets only the null checks, and a comment even says it has no length check. So a call with one qcsubk entry and three terms gets past argument validation, and what happens next depends on native code reading past the array. I will add a check right after the qcsubk null checks, in both overloads, that throws ArrayLengthException("putqcon","qcsubk") when qcsubk.Length is less than numqcnz. Keeping it after the null checks means a null array still raises NullArrayException. I will also update the comments so they match the new behaviour.

In the existing test for list arguments that are refused, I will add cases for both overloads: one with the leading integer argument (3) and one without. Each passes a one-element qcsubk with three-element subi, subj and val, and asserts ArrayLengthException. A qcsubk that is exactly as long as numqcnz must still be accepted, since the comparison is strict less-than.